Two OAuth request methods in the Twitter client each declare a local string, assign it the result of WebRequest, and then return it. This is needless ceremony that makes the methods harder to read. The tidy-up should leave behaviour unchanged, so that requests, signing and return values stay exactly as they are.

Both request-building methods initialise an empty `ret` string next to `outUrl` and `querystring`. At the end they set `ret = WebRequest(method, outUrl + querystring, postData)` and then return `ret`. The variable is never read in between. It exists only to hold the value for one line. I'll drop the declaration and return the WebRequest call directly in both methods. Keeping the temporary gains nothing, and dropping it matches the other tidy-ups in this batch: the `result` temporary around the POST/OAuthWebRequest2 choice, the redundant `ToArray<Status>` type argument, a no-op `Select`, and a stray pair of parentheses.

Nothing else in the methods changes. The URL and querystring are still built and signed the same way. The comment still warns that postData given with GET is not sent. The same arguments still go to WebRequest, so any exception it throws propagates as before. No callers need updating. Existing tests of both methods should keep passing unchanged, and a focused test could check that the returned string equals what WebRequest produces for both GET and POST.